The `ToAscii` helper in `CustomAdsSystem` builds its result in a local variable and then returns that variable. The extra step adds nothing. The method should hand back the converted string directly, so it is shorter and easier to read, with no change in what it produces.

Right now `ToAscii` takes `_input` and turns it into a `Uri` to get `AbsoluteUri`. It encodes that as UTF-8 bytes and converts them through an encoding obtained via `GetEncoding` with an `EncoderReplacementFallback(string.Empty)` and a `DecoderExceptionFallback`. Then it decodes the result with `Encoding.ASCII.GetString`. All of that is stored in a local `ascii`, followed by a blank line and `return ascii`. The local is never read anywhere else, so it is only noise. I'll return the expression directly and leave the nested conversion call exactly as it is, so the encodings, the fallbacks and the `Uri` step all stay the same.

Behaviour should not change at all. A malformed `_input` still makes `new Uri` throw, and characters the target encoding cannot represent are still replaced with an empty string. Callers need no changes. If there is a test, it should check that a URL with non-ASCII characters gives the same output before and after, and that an invalid URI still throws.